The applicant resume test never opens an existing work-experience entry for editing. It only creates entries and saves the resume. We want coverage showing that choosing a saved entry loads its values back into the form, that re-saving it works, and that the resume still saves afterwards.

The test currently fills in the resume's sub-records and saves education entries. It then posts the main form with btnSave and expects "简历保存成功". Earlier in the test it probably adds a work-experience row for "公司A", which then appears in the dlWorkExperience data list. Nothing clicks that row's lkbtnUseWork link, so the edit path of the work section goes untested. A broken postback there, such as the form not being filled or the save failing on an existing record, would go unnoticed.

I plan to find the row with browser.RowOf("dlWorkExperience", "公司A") and format it as two digits to build the ctlNN control name. I then post that link as the event target. Asserting value="公司A" in the HTML confirms the form was populated from the selected row. Next I post btnSaveWork with no extra fields, relying on the client probably resubmitting the loaded values. The existing btnSave step then checks that the resume still saves cleanly after an edit. The row lookup by company name, not by a fixed index, keeps the test stable if the list order changes.